When an Excel export fails, the error goes only to the trace log. The user sees no message, and the wait form stays open indefinitely. A failed export should close the wait form and tell the user what went wrong, so they aren't left staring at a stuck "please wait" screen.

In the export handler under ExcelExportManagement, the catch block only calls Ne_TraceOutput.Instance.NE_TRACE with TRACE_TYPE.ERROR and ex.Message. The success path probably reaches AccountManager.Common.CloseWaitForm, but an exception skips past it, and the comment already admits this. The result is that the wait form stays open and the user gets no feedback. I'll keep the trace call. After it I'll call CloseWaitForm, then show ex.Message through the Utils.BaseSingleton<Utils.Ne_MessageBox>.Instance.show helper with the "error" caption and MessageBoxExButton.OK. That keeps the dialog consistent with the rest of the app.

The order matters. The wait form has to close before the modal box opens, or the box could sit behind or under it. I'll also fix the comment so it describes the new behaviour. I considered moving CloseWaitForm into the finally block. I still need to check what that block already does, and whether closing the wait form twice on the success path is harmless. Keeping the change inside catch is the smaller move. A test should force the export to throw and then check three things: the wait form is closed, the error message box shows the exception text, and the trace entry is still written.